Tapping the enchant button on an equipment slot does the wrong thing. When the item's experience gauge is full, it opens experience-up, and otherwise it opens transcend. It should be the other way round: a full gauge leads to transcend and a partial gauge to gaining experience. Players currently land on the wrong screen.

OnClickEnchant in EquipChangeSlotUI branches on isFullExp. When it is true, the method invokes onEquipExpUp with equipBase. Otherwise it invokes onEquipTranscend. The doc comment says the same, so the comment and the code agree on a mapping that is backwards. Feeding more experience into a maxed-out item makes no sense, and transcending an item whose gauge is not full should not be the default action. The fix swaps which callback each branch fires and corrects the summary comment to match. I keep the earlier early-return for items without an experience cap, which show MAX, exactly as it is.

I considered renaming or reassigning the delegates at the subscriber side instead. That would make every caller that wires up these callbacks carry the confusion, so I'd rather fix the dispatch here. Each branch still null-checks its own delegate before calling it. A test should click with isFullExp set and with it cleared, check that only the expected callback receives equipBase, and also confirm that the MAX case fires neither.